The login screen fetches the server config file over plain HTTP, both on the first attempt and on retries. I want every config download to use HTTPS. Cleartext requests are probably refused or unreliable on current platforms, and a failed load leaves players stuck at login.

Right now LoginScene asks GL.Inst.HttpNetMgr.LoadServerConfig for the config file with an http scheme. The retry overload takes an isOK flag, increments m_ServerErrorCount and picks a URL by checking whether the count is even. On even counts it uses the named config host, and on odd counts it falls back to a raw IP address. Both branches are cleartext. The cause is simply the scheme in these literals. I will switch them to https in place and keep the hosts, paths, the parity-based alternation and LoadServerConfigCallBack as they are. I could pull the URLs into one shared setting, but that is a larger refactor than this fix needs.

The IP fallback needs a look. An HTTPS request to a bare address only succeeds if that server presents a certificate valid for the address, so the fallback could start failing. GameOptionProfileBaseUI also loads a config file over http, and its loading popup is hidden only in its callback, so it gets the same scheme change. A test should check that both login URLs and the options URL use https, that the even/odd alternation still holds, and that the callback still runs when the request fails.